The live-data trend request still treats Day as its default trend period. The shared protocol enums now have a dedicated zero "none" member; room assets and game player status are moving to theirs as well. As things stand, an explicit request for Day cannot be told apart from an unset one. Day is also silently dropped on send, ignored when merging and left out of the hash. The request message should treat the enum's zero member, SldttZero, as its default, so that Day becomes an ordinary, explicitly sent choice and the generated code stays consistent with the enum definition.

Today the trendTime field of the live-data request starts out as SingLiveDataTrendTime.Day, and every default check in the class compares against Day. GetHashCode skips it when it equals Day, and WriteTo omits tag 8 and the value for Day. CalculateSize skips the same bytes, and MergeFrom refuses to copy Day from the source. The comments spell this out: a default-period request with no unknown fields serializes to zero bytes, and a source holding Day cannot overwrite a different period on the target.

Proto3 omits exactly the enum's zero value on the wire, and the receiver falls back to that same zero. The enum now carries a SldttZero member, and it is probably the zero entry in the regenerated schema. If so, keeping Day as the special case means Day is the thing that vanishes, while the real zero would be written out as a value. Sender and receiver would then disagree about what an absent field means. The sibling messages get the same fix: RoomAssetsType moves from RoomGold to CratNone, and GMPlayerStatusType from GmplayerReady to GpstNone. So I treat this as one consistent rename of the default, not a special rule for this field. I could try to keep Day as the logical default by special-casing it. That would break the invariant that the initializer, hash, size, write and merge all agree on the zero value, so I replace the comparison everywhere instead. I also update the comments that name Day.

The visible effects follow from that. A request explicitly set to Day now gets tag 8 plus its value on the wire, where it used to be empty. It also contributes to the hash, and it overwrites the target during a merge. A freshly built request now reports SldttZero rather than Day. The field's doc comment still says the period defaults to under one month (DAY). That is now a server-side interpretation of "unset", not the client default. Whether the server maps SldttZero to the day window still needs a look. The parsing path, the Equals method and any callers that relied on a new request meaning Day probably need checking too.

A test should pin down several things. A new instance holds SldttZero, serializes to zero bytes, and hashes the same as a message parsed from empty input. An instance set to Day writes tag 8 followed by Day's number, and CalculateSize matches the bytes actually written. Merging a Day source into a target holding another period replaces it, while merging a SldttZero source leaves the target untouched.